In the interactive-export path of the V-Ray for Revit add-in, the local holding the first item returned by ProcessAddedAndModifiedElements is named affectedElements. It is actually the set of elements to skip. The name misleads readers and needs a comment to explain it, so give it a name that matches its purpose.

Right now the document-change handler deconstructs the tuple from ProcessAddedAndModifiedElements into affectedElements and elementsToExport. It then passes affectedElements to PerformInteractiveExport whenever elementsToExport.Count is greater than zero. A two-line comment explains that the first item is the set of elements updated only by transform, and that it is passed on as elementsToSkip. So the name says "affected" while the comment says "skip". That mismatch is the problem: anyone reading the call has to rely on the comment to see the meaning.

I'll rename the local to elementsToSkip, which probably matches the parameter name in PerformInteractiveExport, and drop the comment because the name now says what it said. I'm not changing the called method or reordering the tuple, so the fix stays local and behaviour is unchanged. The Count check and the catch block stay the same. There is no new behaviour to test. Existing interactive-export tests should still pass, and a build confirms nothing else referenced the old local.